The drag-and-drop target logic in the content browser tree casts a variable to ContentBrowserItem with an `as` cast when assigning TargetParentNode. That variable is probably already that type, so the cast adds noise and possibly analyzer warnings. The code should read plainly and behave exactly as before.

When a drag hovers over an item, the code checks `it.IsDirectory`. A directory becomes TargetParentNode directly. Otherwise, in the nested branch, the code looks up the parent's index in FilteredContentFoldersFlat, gets its ListBoxExItem container and attaches adorners to it. Both paths assign TargetParentNode with `it as ContentBrowserItem`. If `it` is already typed as ContentBrowserItem, or as something assignable to TargetParentNode's type, the `as` never changes anything and only suggests that a null could slip in. I am dropping the cast in both places and assigning `it` directly.

I have not checked the declared types of `it` and TargetParentNode here, so I need to confirm that `it` is assignable without a cast; the compiler will reject the assignment if it is not. If other files change the type of `it` or TargetParentNode, this assignment may no longer compile against them. The adorner calls and the return values stay the same. A test only needs to confirm that dropping onto a folder and onto a non-folder child still sets the expected target.